Filtering tasks by start or due date, and appointments by start date, only finds items whose time is exactly midnight on the entered day. Anything scheduled at another time that day is missed. A date entered in the filter should match every item falling on that day, whatever its time.

Right now the task filter compares `task.StartDate` and `task.DueDate` to `DateTime.Parse(startDate)` and `DateTime.Parse(dueDate)` with `Equals`, so the time has to match too. A date typed without a time parses to midnight, so a task due at any other hour never shows up. The appointment filter has the same problem with `dtStart`. An empty string still means no constraint, and that stays. I'll compare the day part instead: `task.StartDate?.Date` and `task.DueDate?.Date` against the parsed value, and `dtStart.Date` for appointments. Task dates appear to be nullable. With the null-conditional, a task with no date gives null, the comparison is false, and the task is excluded whenever that date filter is set. That matches the exact-comparison behaviour for a missing date.

Both panes have to change together, and each comment should describe day-level matching. The test helper needs to type start and due dates into the dialog's `txtStartDate` and `txtDueDate` fields. The tests should filter tasks by a due date and appointments by a start date, and still expect the same matches. The fixture items probably carry times other than midnight, so those tests pin down the fix.